The library tests that set up devices and IO_CONTROL rows still build their SQL by gluing numbers and quoted strings into the statement text, so every caller has to hand-write leading commas and single quotes. Other test files are being moved to passing values as query parameters, and this file should follow suit. Callers should be able to give plain values (a string, a port number, a status constant), and devices with no extra columns should need no empty-string placeholders. What each test checks must not change.

Right now the Device helper takes index, kind and commType, plus two strings. One is a column list that starts with a comma. The other is a values fragment that the caller has to pre-format, including its leading comma and single quotes. So a caller writes ", '127.0.0.1', " + port, or ", '" + conn + "', 0, 8". Devices with no extra columns pass "" twice. The IO_CONTROL insert and update in IOControlStatusReportsAConfirmedOutboundTask also concatenate CGeneralFunction constants into the SQL text. This is fragile, and it does not match how the neighbouring test files are being rewritten. They now go through dbo.ExecuteSql with dbo.GetParameter values.

My plan is a small local Sql(sql, params object[] values) helper. It turns each value into a parameter named @p0, @p1 and so on, in order, and hands them to dbo.ExecuteSql. The ControlState tests take this same approach. There, Sql falls back to ExceSQL when no values are given. Here every call I route through Sql has at least one value, so I don't need that branch and can always call ExecuteSql. Positional names keep call sites short. The alternative is named parameters spelled out one by one, as in the Devices OPC test. That suits a fixed column set, but this Device helper takes a variable tail of columns, so named parameters would force every caller to invent names.

Device keeps the column-list string, because column names can't be parameters. The values tail becomes params object[]. I build one array of index, kind, commType followed by the extra values. I generate the VALUES placeholders from that array's positions and pass the same array to Sql. That way placeholder count and parameter count can't drift apart. Giving columns a default of "" lets the plain cases shrink to Device(9901, 9, "IOControlStatus"). It still calls CGetInfo.AddDeviceInfo() afterwards, exactly as before.

One edge case is the column list: it still has to start with ", ". The other is the match between column count and value count. A mismatch now shows up as an SQL error about columns versus values rather than a malformed literal, which is fine for tests. Types now reach the database as typed parameters. That covers the port int, the 0, 8 and 20 for the DBW columns, and the connection string "S7:[S7 connection_9]". Before, they went in as literals. The port columns and DBW columns probably accept ints directly, but if a column is char-typed the implicit conversion should still work. I'll keep an eye on that when the tests run. Null isn't passed here. I'm relying on dbo.GetParameter for the object-to-parameter mapping, and I should check how it treats values, since the OPC device test in the other file passes null through it.

The inserts that use only fixed literals, such as the T_Monitor_Task and T_Base_AGV_Gate rows, have nothing to parameterize. I'll leave them as plain dbo.ExecuteSql calls. I need System.Linq for Select, Concat and ToArray.

No new test is needed. The existing assertions cover the change. They check that CommModeCreate builds the right module per comm type and that SocketsUDP gets FileNotFoundException. They check that the IOControlStatus state array is there for TASKOUTCONFIRM and null for TASKWAIT. They also check the TCP/IP send path against a loopback listener on the parameterized port and the OPC reads on the given connection and addresses. If all of these still pass, the parameters reach the right columns.